Several test suites each carry their own loop that runs frames until the game loads another scene, each with its own fixed level number and frame budget. I want one shared way to wait for a level change, so the copies stop drifting apart and the wait no longer hard-codes which scene it starts from.

Today, `Match.Play` runs up to 300 frames while `Application.loadedLevel == 0`, so it assumes the match always starts from the menu. `ResultsTests.Leave` calls `Engine.Step` up to 180 times while the level is 5. `MenuTests.WaitForLevel` waits while the level is 0. `MatchTests.WaitForLevel` waits for one target level. These are four copies of the same idea, with bounds and starting levels that do not all agree. I'll add one public static method to `Match`. It records the level it starts on and calls `Host.Wait(Engine.FrameTime)` until the loaded level differs, up to `seconds * 60` frames, with a default of 5 seconds. At 60 frames per second that keeps `Play`'s old 300-frame budget. The 60 probably matches `Engine.FrameTime`, since `MenuTests` used 1/60, but I should confirm that.

Callers then pass their own budget: 3 seconds for the menu and results tests. One edge case is `MatchTests.WaitForLevel`. It would now stop at the first level change rather than at the target level, but its `Assert.Equal` still catches a wrong level. `ResultsTests` moves from `Engine.Step` to `Host.Wait`, so those tests should still show their transitions land on levels 2 and 0.